The min/max view model exposes DefaultMin and DefaultMax as nullable decimals. The Product model, which is being brought into line with the database, treats these same default minimum and maximum stock levels as whole numbers. Because the view has the wrong type, code that reads min/max values from the view gets a different type than code that reads them from a product. It then has to convert between the two, and a value from one can fail to fit where the other is expected. The view's DefaultMin and DefaultMax should be nullable whole numbers, matching the product model.

Right now viewProductMinMax declares DefaultMinEntityColumn and DefaultMaxEntityColumn with typeof(decimal?). The DefaultMin and DefaultMax properties read and write through GetColumnValue<decimal?> and SetColumnValue. The Product model is being moved to typeof(int) for the same two columns in the same round of model updates. Other models are getting similar corrections, such as the code columns becoming long, so these classes are probably being realigned with the actual schema. If the view keeps decimal? while Product says int, the metadata and the typed accessor disagree with the column underneath, and callers comparing view values to product values would need casts.

I'm making the columns int? and not int. The view's shape already allows nulls, probably because of how the view is built. Plain int on Product is right for the table, but forcing non-null here could break reads of null rows. I'll leave the nullability as is and change only the numeric type. I'm not keeping decimal and rounding at the call sites, since that just hides the mismatch.

The EntityColumn type argument and the generic parameters on GetColumnValue and SetColumnValue must all change together. If the metadata said int? while the accessor still asked for decimal?, the value would probably fail to cast at runtime. Callers are the main risk: any code assigning a decimal to DefaultMin or DefaultMax, or doing decimal arithmetic with them, will stop compiling or behave differently. That code needs a look, along with any grid columns, editors or formatting that expect decimals. The view definition in the database should also be checked to confirm it returns an integer type for these columns.

A test should load viewProductMinMax rows and assert that DefaultMin and DefaultMax come back as int? with the expected values. It should include a row where the values are null, so the null case round-trips without an exception. Setting a value and reading it back should also return the same integer.